Searching by director in the search window matches the typed text against actors' first and last names instead of directors', so the movies returned are the wrong ones. A director search should return movies whose director's first or last name starts with the typed text.

This branch builds StrAutoSearch over five aliased tables: movies a, actors b through the link table e, directors c and producers d. When the search box is not blank, it appends a filter that compares b.FirstName and b.LastName to @SearchText, which is TxtSearch.Text followed by "%". The filter therefore checks actor names even though this branch is probably the director search. That looks like a copy from the actor branch with the alias left unchanged.

The fix is to point both LIKE conditions at c, the director alias, and leave the joins, the parameter and the prefix match as they are. I don't want to rewrite the query, only correct the alias. A test should pick a director whose name no actor shares and check that a prefix of that director's first name, and one of the last name, finds the director's movies. An actor's name typed in should no longer match through this branch. A blank box still adds no filter.